When no preferred camera is set, or the preference is AUTO, building the camera selection list fails: it tries to add the preference as a disconnected entry, and that clashes with the AUTO entry or a null key. The list should build cleanly in those cases. A missing real camera should still show with the disconnected suffix.

Today, when the preferred camera is not found among the detected devices (isChecked stays false), the code always adds prefCamera to availCameras with the "disconnected" suffix. The comment already admits the hazard. If prefCamera is AUTO, NONE or the separator and not in the list, a later Add of the same key throws. An unset preference is probably null, and a null key would likely make the dictionary Add throw as well. AUTO is the common default, so this path fires on a fresh configuration and breaks the list.

I'll guard the add so it only runs when prefCamera is non-null and not equal to CAMERA_AUTO, since AUTO gets added below anyway. The more obvious fix, checking ContainsKey before each later Add, would spread the fix across several places and still leave a bogus "AUTO (disconnected)" label. The separator case stays as the comment notes. NONE is no longer named in the comment, and whether it can still collide needs a look. Tests should cover a null preference, an AUTO preference, and a real but missing camera, which should still show with the disconnected suffix.